Two problems in call setup. The additional signaling message keeps fields from earlier calls, so a new call can carry stale service processor data or references. Also, NumberOfStartedCalls goes up only when a call connects, so calls that are dialed but never answered are not counted. The counter should count every call that actually starts, and each call should begin with a fresh signaling message.

Right now, before the ServiceProcessor field and the reference are filled in, the comment says plainly that AdditionalCynotorVoipSignalingMessage.Instance is not cleared. It is a shared singleton, so whatever an earlier call set, such as ieServiceProcessor.Present, stays there. A call with no ServiceProcessor would still send the old one. I'll call Clear() on the instance before filling it, so each call builds its message from nothing. Making a new message object per call would also fix it, but the singleton is probably used elsewhere, so clearing is the smaller change. I still need to check that Clear() also resets the Present flags.

NumberOfStartedCalls is increased in two places that move to StateConnected, so only connected calls are counted. The natural spot is the move to StateDialing, right before CallStarted fires. I'll increase it there and drop both increments on connect, so a call that connects is not counted twice. Tests should check that an unanswered dial raises the count by one, a connected call by exactly one, and a second call without ServiceProcessor sends none.